Double-clicking a .vcb practice file does not open it in the program, and the file shows no custom icon, even though the program registers the association. Opening a practice file from Explorer should launch the program with that file and display its icon.

When the .vcb key is missing under ClassesRoot, the code sets its default value to "Fichier VelriNix". It then writes the open command and the icon under a separate "vcb" key. Windows treats the extension's default value as the name of the class key, so it looks for a "Fichier VelriNix" key that never exists. The command and icon under "vcb" are never found. The fix is to make the extension's default value "vcb", so it names the key that is actually written. Renaming the class key to "Fichier VelriNix" would also work, but "vcb" is shorter and already used in both other writes.

While I'm here, I'll build the icon path with IO.Path.Combine instead of joining strings with a backslash, as is being done elsewhere. Registration only runs when .vcb is absent, so machines that already have the wrong value probably still need a look. A test should read back the default value of .vcb and confirm that "vcb\shell\open\command" exists.